The "Play original" and "Play converted" toolbar buttons do nothing when clicked. Users can't preview the source video or the converted result in the app. Clicking a button should start playback in its preview box and turn the button into a stop control. Clicking again should stop playback.

PlayOriginalClicked and PlayConvertedClicked have empty bodies, so the buttons are wired up but inert. The form already holds two MPlayerHelper instances, MPlayerHelperOrig and MPlayerHelperConv. Each exposes PlayerState, btnPlay_Click and btnStop_Click. I'd rather drive those than spawn mplayer myself, so that the helper's timer, seek bar and mute logic stay in charge. Both handlers do the same thing, so I'll share one method taking the helper, the button and the stop text. When the player is Stopped, it calls btnPlay_Click and switches the button to the stop icon, "PLAYING" tag and translated text. For Playing or Paused, it calls btnStop_Click. The button reset on stop is probably the helper's job, which still needs a look. Paused counts as "not stopped", so a click fully stops rather than resumes.

For the commands to work, mplayer must run with -slave. SendCommand writes to standard input, so the helper's default arguments need that flag. The seek culture also needs a real locale, en-US. A test with a fake mplayer.exe should check that the log contains -slave, the preview box's -wid handle and the file name. It should also check that pause and seek commands arrive, and that clicking the button moves the state to Playing.